When SourceStalker is launched from a folder other than its own, it says HtmlAgilityPack.dll is missing even when the library sits beside the executable. It also reads and writes its settings file in whatever folder it was launched from. Both files should be found next to the program, whatever the working directory.

Today saveFile is the bare relative name "SourceStalker.dat", and the startup check calls File.Exists("HtmlAgilityPack.dll"). Both resolve against the process's current working directory. A shortcut or command line started elsewhere therefore shows the missing-library message even though the DLL loads fine from the exe's folder. Settings also end up scattered across whatever folders the program happened to start in. I'll root both paths at AppDomain.CurrentDomain.BaseDirectory. That is where the runtime probes for the assembly, so the check agrees with the real load location. saveFile can no longer be a const, so it becomes a static readonly string built with Path.Combine. Any other place that opens the save file, such as a backup alongside it, probably needs the same treatment, and I should check that.

The tests currently build a temp folder with a copied DLL and make it the working directory. That setup no longer means anything, because the program now looks beside the test binary. The harness should instead work in the base directory and delete SourceStalker.dat and its .bak at start and dispose, so runs stay isolated. Tests stay serialized because they share that one file.